The generated builders build nested values by calling the type-argument form of Build, for example Build<SqlDataTypeSize>(), on the nested builder. The set-type builder needs to use the plain Build() call instead, on both its copy-from-origin path and its factory path. The result it produces must stay exactly the same.

When the set-type builder builds its node, the size comes from the nested size builder if one exists, and otherwise from the directly set value. This happens in two places. With an Origin, the size is wrapped by Option.New and passed to Origin.Copy with the CopyTrackerToken. Without one, it goes to VtEmit.Instance.SetType with the comments. Both places call Build<Miberia.AnsiSql.AST.SqlDataTypeSize>(). I want the plain Build() there. The row-type builder's column-definition path moves the same way and keeps its explicit cast, so I probably need to check each nested builder's return type to see whether a cast is still needed. For the size, the ?? against this.size.Value should still type-check without one, and I need to confirm that.

The behaviour must not change. A set nested builder still wins over the direct value. A null builder still falls back to size.Value. On the Origin path, the size is still wrapped in Option.New even when it is unset, as the comment says. A missing SetDefinition still surfaces as ArgumentNullException and is rethrown as a missing-member error. Tests should cover six cases: building with a nested size builder, with only a direct size, and with neither, each with and without an Origin. A seventh test should pin the missing-member error.